Under Mono, the option controls in the options dialog scale twice when the dialog is scaled for DPI or font changes. Inner labels, text boxes and stored widths come out too large. Each control's parts should scale exactly once, as they do on .NET, so layouts look right on both runtimes.

Today ScaleControl in this option control always scales lblName and txtKey and multiplies m_lBoxWidth and m_lLabelWidth by factor.Width. It then passes only the location bits of specified to MyBase.ScaleControl and calls UpdateSize. Mono calls ScaleControl on a nested container twice, once with only the location specified and once with the size. So the inner controls and stored widths get the factor applied twice. The fix is to do the inner scaling only when specified includes BoundsSpecified.Size. That is the call that corresponds to a real resize, and on .NET the single call probably carries both flags, so nothing changes there. The base call and UpdateSize still run on every call, which keeps location handling as before.

The same pattern exists in the sibling option controls: the text, combo, time, file and picture ones, plus the one that loops over Controls. Each gets the same guard. A test should scale a hosting form with a known factor. It should then check that the label and box widths grow by that factor once, both when the calls arrive split by location and size and when one call carries both.